Some of the page code makes needless conversions: it calls ToString on values that are already strings, and it casts an app setting to string with "as" when the setting is already a string. This noise should go, and the page should behave exactly as it does now.

The code reads mode entries and splits each one with charArray3. It checks whether the first piece, lowercased, equals "FileNameInitLen" lowercased, and if so parses the second piece into intDefFileNameInital. String.Split already returns string elements, so the ToString calls on those pieces change nothing. Later, the code reads the "fileplace" value from ConfigurationManager.AppSettings and applies "as string". The indexer on that collection probably already returns a string, so the cast does nothing. I am removing the redundant ToString calls and the cast. I am leaving the split-and-compare structure alone so that no behaviour changes.

The edge cases stay the same. A missing "fileplace" key still gives null, and the IsNullOrEmpty check still handles it. A FileNameInitLen entry with no separator still fails at index [1] exactly as before. Splitting twice is wasteful, but I keep it out of this cleanup. A test should confirm that FileNameInitLen still parses and that a missing fileplace key still skips the listing.